The payment test in the customer service app only covers one payment made in a single session. After the first payment it answers Cancel to the question about making another payment, so the form closes. It never checks that the form can go on to a second payment ordered for a corporate customer group. We want the test to make a second payment for the company in the same session and then verify both stored payments. This guards the follow-on path against regressions.

The test drives the payment form. It sets up a package, checks the summary values such as the real total and the package quantity, and then clicks createPaymentBarButtonItem. It answers Yes to the summary and Cancel to the "another payment?" prompt. Afterwards it reads the single Payment through XPCollection with Single() and asserts the customer, the orderer and the Hamburg address. Because of this, the branch where the user answers Yes to continue and the form resets for a new order is never exercised. Neither is a payment ordered for a CustomerGroup.

I'll change the first createPayment click so it answers Yes and OK, then pump messages so the form can reset. Next I set orderedBySelectorBarEditItem to customer 1 and orderedForCorporateBarEditItem to the company group. I pick the package definition again, click addPackage, and make a final createPayment that answers Cancel so the form closes. The selectors have to be set again because the reset probably clears them; that still needs a look in the form code. In the verification step, Single() no longer fits, so I'll load the payments as a list. I'll assert that their company projections are null and then "Shipping Ltd", in that order. The existing detail checks then apply to payments[0]. That assertion pins down two things: exactly two payments exist, and only the second carries the corporate group. It relies on the collection returning the payments in creation order, which is probably true for a fresh database but is worth keeping in mind.